The preset selection form still refers to TTS voices and voice profiles through opaque names: the voice type is NP with its id in a field called Z, and the profile comes from MC.h_.bjr with its base pitch in a field G. Readers can't tell what this code does. Other voice-related code is being moved to readable names. This form should follow, so that preset previews and voice lookup read clearly and stay consistent with the rest. Behaviour should not change.

Right now PresetSelectionForm keeps its actor as an NP and takes one in its constructor. In preview it gets a BC profile from MC.h_.bjr(this.actor.Z). It then divides item.TruePitch by profile.G to set PitchShift and passes G to VoiceTools.ComputeTimbre. The synthesis loop calls VoiceTools.FindInstalledVoice with actor.Z. The cast panel already used a local alias TtsVoice = NP, and the renderer and pronunciation player use NP directly. Now that the type is being named TtsVoice with an Id property, and the profile lookup is becoming VoiceProfiles.Instance.GetProfile returning a VoiceProfile with BasePitch, this form has to switch over too, or it won't compile. I'm renaming the field and constructor types and swapping Z for Id and G for BasePitch. The pitch and timbre math and the call order stay as they are.

I'm not adding new aliases here. The cast panel's using alias is going away, so the real names should be used everywhere. Callers that construct PresetSelectionForm probably already pass the cast panel's TtsVoice, but that's worth a check. A test should pin down that previewing a preset still yields PitchShift equal to TruePitch over the profile's base pitch. It should also check that the installed voice is found by the actor's id, just as before.